In setSettingsLinksForTemplate, the three flags that drive the settings checkboxes are named c1, c2 and c3. A reader has to trace the switch to learn which template contract each one tracks. They should carry descriptive names so the method reads clearly and is safer to maintain, with no change in behaviour.

The method walks ctrlr.TemplateContracts when it has any entries. It switches on each key: "SetCollection" sets c1, "SetSite" sets c2, "SetListProperties" sets c3. Then c1, c2 and c3 go to chkSetSCProp, chkSetSiteProp and chkSetListProp. The checkbox names do not match the contract names cleanly ("SC" for SetCollection), so the numbered flags are easy to mix up. I'll rename each flag after the contract key it tracks: hasSetCollection, hasSetSite and hasSetListProperties. That makes each assignment to a checkbox obviously correct. I'm keeping the switch rather than restructuring the loop, because the aim is clarity and not new logic.

The flags are local to the method, so nothing else needs to change. Behaviour stays the same: unknown keys are still ignored, and an empty contract set still leaves all three boxes unchecked. If there is a test, it should confirm that each contract key checks only its own box, and that no contracts means all boxes are cleared.